When the server reports an error, the Silverlight client often names the wrong one. The sign-in page and the other screens cast the numeric error type they receive to the client's error enum and show the text for that name. Many server error types have no matching client member, and at least one pair of numbers is swapped, so users see a wrong message or none. Every server error type should read on the client as the member with the same name, and every client member should have a display text.

The client enum in Minolin.Time.Silverlight.General holds the numbers the client uses when it gets a Result back from a service. Through 124 (InvalidCaptcha) it lines up with the server's ErrorType. Then it goes straight to the client's own members: FetchingRequestStatusesException at 125, NotAbleToConnectToDatabase at 126, NotAbleToGetRequestCategory at 127, UserIsDisabled at 128 and UserNameLenghtLessThanEight at 129. The comment over 125 says existing members keep their numbers and new ones go at the end. That rule assumes the client owns the numbering, but the number on the wire is the server's ErrorType. Judging by the test that changes with this, MainPage.uxBusyIndicator_OnHiding casts the value and looks up ResourceManager.GetString(error.ToString()).

So there are two faults. ProductAbilityNotAllowed is 110 and FileNotFound is 111, and I take the server to have them the other way round, so those two errors swap on screen. And every server value from 125 up lands on a client-only name or on no name. A server CannotUpdateHistory arrives as FetchingRequestStatusesException. Anything past 129 has no name, so ToString gives a bare number and the resource lookup finds nothing.

I could map server values to client names in a lookup table on the client. But the screens already cast the number straight to the enum, and the server type is the source of truth. The simpler fix is to make the client enum mirror ErrorType number for number. I swap 110 and 111, then copy the server members from CannotUpdateHistory at 125 through validationWrong at 212. Their spelling must match exactly, odd forms included: AuthotorizationFailed, DerivedMaximumTimeViloation, DublicatedTraffic, WorkGroupNameRepinative, and the lowercase validationWrong. Both the test and the resource lookup compare names by string, so a "corrected" spelling would break the match. The five client-only members move after the server's last value, to 213–217, and I rewrite the comment to say that.

Moving those five breaks the old promise that existing members keep their numbers. I still need to check whether any client code stores or compares those members by raw number, or whether the server ever sends 125–129 meaning one of them. If they are only set on the client side by name, the move is harmless. I can't stop the server adding members after validationWrong, and those would collide with the client-only block. The test should catch that drift, but the rule in the comment has to be clear enough that whoever extends ErrorType extends the client enum too.

The texts need work as well. The new names are of no use to a user unless TextResource.Resources has an entry for each one, so the resource file needs eighty-eight new strings. The same applies to any client-only member that lacks one. That change lives outside this enum but has to land with it. I should also check whether any switch on the enum or any Silverlight resource copy keys on the old numbers.

The test should pin down two things. First, for every value of Minolin.Time.Framework.ErrorType, a Result sent through the service contract reads on the client as the ClientErrorType member with the same name. That covers the 110/111 swap, the whole 125–212 range, and any future server member that is missed. Second, every ClientErrorType member has a non-empty text in the resource manager, so no error shows a blank message.